The data block editor panels leak Windows resources over time. Every time a panel's controls are rebuilt after an add, delete or move, the old controls are only removed from the panel and are never disposed. Each width measurement opens a new Graphics object that is never released. Modal dialogs opened to edit a single block are also left undisposed after they close. In a long editing session this lets GDI and USER handle counts keep growing. The panels should clean up after themselves so that repeated rebuilding and editing does not steadily use up handles.

In this panel, the routine that rebuilds the display calls this.Controls.Clear() and then addAddButton(true). Inside the per-block loop it calls Util.MeasureDisplayStringWidth(this.CreateGraphics(), ...) three times for each block, once with "88888888" and twice with "88". Clear() only detaches the child controls. The ELBL labels and GTextBox boxes keep their window handles until the finalizer gets to them. Each CreateGraphics() returns a new Graphics that holds a device context, and nothing disposes it. The edit handler also creates a FormVSDB, calls ShowDialog() on it and drops it. A form shown modally is not disposed when it closes, unlike a form opened with Show, so its handles stay alive too. The sibling panels have the same pattern, so the fix should be the same in all of them.

For the controls, I dispose the children just before clearing, using the shared helper Util.disposeControls(this.Controls). That keeps the logic in one place instead of copying a loop into every panel. I dispose before Clear(), while the collection still holds the controls. This probably also drops the add button that addAddButton recreates right after, which is fine. For the measurements, I create one Graphics after the rebuild starts, reuse it for every call in the loop, and dispose it once after the loop, before postCreate(). A using block would be cleaner, but the loop has no early exit, so an explicit Dispose() at the end is enough and fits the style of the other panels. After ShowDialog() returns I dispose f. Its results come back through db passed by ref, so disposing it does not lose anything.

One edge case is an empty block list. The Graphics is still created and then disposed, which does no harm. A test should rebuild the panel many times with several blocks and check that the GDI and USER object counts stay flat. It should also confirm that widths and layout look the same as before. Opening and closing the edit dialog repeatedly should not grow the handle count either.